The UIA capture classes are still built against the older DNET2 capture library and use automation pattern interfaces from the UIAutomationCore interop. They need to move to the DNET11 library and the UIAutomationClient interop so this code compiles and stays consistent with the other capture classes.

Right now this file imports Capture.DNET2 and Capture.Interop.UIAutomationCore. The calendar-handling block loops over childControls with an implicitly typed variable and calls GetArchetype on each child. I'm switching the import to Capture.DNET11 and adding Interop.UIAutomationClient, because the pattern types now come from the client interop. In sibling files, the range value and selection patterns are now referenced as global::Interop.UIAutomationClient types.

The loop variable needs an explicit type, CaptureElement. childControls is probably a non-generic collection, so var would make each child an object and GetArchetype would not resolve. An explicit foreach type casts each element, which is how the other files already handle it. The catch is that a non-CaptureElement entry would throw at runtime, so I still need to check what childControls actually holds. The other UIA classes need the same import and loop changes. A test should build the calendar container and confirm the focus handling for the child calendar and the adoption of label text still work.